The purchase order editor and the screens around it (the edit form, the purchase order search and print list, the lot editor) all work with the revised purchasing order model. The data access layer still loads and saves the older inventory-manager order. Loading returns only the header and never fills in the lines, even when lines are asked for. Saving sends just the ID, PO number and vendor, so the other header fields and every line are dropped, and a new order never learns its ID. Loading and saving should round-trip the whole order, header and lines, in the model those callers use.

Today LoadPurchaseOrder runs the LoadPurchaseOrder procedure through Query. Query returns a single DataTable, so the method fills a ZALDETIA.InventoryManager.PurchaseOrder from the first row, or returns null when there are no rows. It passes @LoadLines to the procedure, but whatever lines come back are never read. SavePurchaseOrder calls Execute with only @PurchaseOrderID, @PONumber, @VendorID and @SaveLines. Nothing comes back from that call, so a brand-new order keeps its ID of 0 after saving.

The callers named above all hold the TormeVex.Purchasing model, and the editor works line by line through PurchasedPartsGroup objects. So both methods need to switch to that type, and both need to carry the lines. For loading, I will use QuerySet so the procedure's second result set is reachable. The first table fills the order and the second goes through FillList into PurchasedPartsGroups. I considered a second procedure call just for the lines. I prefer one round trip, because the procedure already takes @LoadLines and can return the lines alongside the header.

For saving, I will send the full header: shipping address, method, FOB, shipping cost, currency, Status cast to int, purchase and expected dates, vendor invoice number, comment, IsOutstanding, vendor shipment, and whether the order is an internal requisition. The boolean parameter changes meaning from SaveLines to InternalRequisition. The editor keeps an internal-requisition flag, and lines are now always saved. The save moves from Execute to Query so I can read back a row. When the order's ID is 0 and a row comes back, the first column becomes the order's ID. Only after that do I loop over the lines and call SavePurchasedPartsGroup for each one, so every line is written against the real order ID.

Edge cases on load: the set may have no tables, or an empty first table, and either case returns null. If LoadLines is false, or only one table comes back, the lines are left alone. On save, an order that already has an ID keeps it even if the procedure echoes something back. The loop assumes PurchasedPartsGroups is not null, so I still need to check that the model starts with an empty list for new orders. Lines carrying placeholder IDs probably need the procedure to treat them as inserts; the editor seems to hand out negative temporary IDs, and that needs a look on the SQL side.

Elsewhere: both procedures need the new parameters and the second result set. SavePurchasedPartsGroup has to accept the line fields I send. QuerySet must exist on this data access class. Every caller that passed SaveLines must be checked, because a true that meant "save lines" now means "internal requisition" and would quietly mark orders wrongly. Anything that read PONumber from the old type needs a look too.

A test should cover four things. A missing order loads as null. An order loaded with lines has its PurchasedPartsGroups filled from the second table, while one loaded without lines does not. Saving a new order assigns the returned ID and then saves each line under that ID. Saving an existing order keeps its ID and passes status values as integers.